The opening option decompose component in the VisualARQ Grasshopper plugin (GUID BDD18DCB…) does nothing useful. It declares no Option input and no outputs, so a user cannot take an opening option apart into the values it was built from. The door and window decompose components have the same gap. The component should accept an opening option and return its style, profile, vertical, horizontal and insert alignments, alignment offset and elevation, in the order the matching create component takes them. That lets definitions inspect options and rebuild them after editing. The icon lookup also needs to keep working.

Right now the class carries only a GUID, an exposure of secondary, and an icon fetched through Module1.aism. It has no input or output registration and no SolveInstance, so placing it gives an empty component. Its siblings for doors, windows and the visible door variant need the same work. Fixing all of them the same way keeps them consistent. Each one needs its option param as input, outputs that mirror the create component's inputs, and a SolveInstance that reads the option and writes each field.

For the opening case I register a single GhVaOpeningOptionParam input through RegisterInputParamsBasic. I follow the order of the create component for the outputs: a GhVaOpeningStyleParam, a VA_ProfileParam, three integers for the alignments, then numbers for alignment offset and elevation. Openings have no opening side or aperture, so they don't get the extra outputs the door and window versions have. In SolveInstance I bail out early if GetDataOption fails, which leaves the outputs unset rather than pushing a null option onward. The profile id comes back through a pointer, which is why the method is unsafe. I start it at GalsaVanObjectId.Null so a profileId call that never writes still yields a null profile rather than garbage. The enum alignments are cast to int to match the integer params. Reusing the base-class SetData helpers, instead of calling DA.SetData directly, keeps the conversion of styles and profiles the same as in the other components.

The icon call moves from Module1.aism to Module1.GetBitmapResource, matching the other files. I keep the resource string "GhVaOpeningOptionDecompose" unchanged, as the comment asks. A test should build an opening option with known values, decompose it, and check each output index against the create inputs, including a null profile. It should also feed an empty input and check that the component stops without an exception.